After confirming approval of a codification request, the redirect to FormularioProducto does not display the request correctly. Its request number label comes out wrong, because the session data it reads does not have the shape it expects. The approve flow should open the form with the request shown just as the view flow does.

On the approve path, the code deserializes the supplier's contacts into a list, usuariosPCP. It then stores that entire list in Session["nombresUsuario"], and a comment even notes that this differs from the view path. FormularioProducto reads that key as a single tbl_UsuarioProveedorComprador. Given a list, it probably fails the cast or skips its setup, so the page renders without the request data, including lblNrosolicitud. I could change FormularioProducto to accept either shape, but the view path already stores one contact. Matching that keeps a single contract for the key. So I store usuariosPCP.FirstOrDefault(). When the supplier has no contacts, I fall back to the same placeholder the view path uses: a new contact with usrpc_numero_idproveedor set from solicitud.sa_numero_idproveedor and usrpc_clase set to "-99".

The approval test already checks for the redirect to FormularioProducto.aspx and for the resulting state. It should also check that lblNrosolicitud renders the request id, because that proves the form loaded its session data.